The add-in's packages should build and load against the Visual Studio interop assemblies used for the new host, which loads the add-in's packages outside Visual Studio and runs its commands. Today some command handlers and hierarchy property handlers take their "not supported" and "member not found" HRESULTs from constant classes that probably do not define them in that setting. Every handler should name each code where it is declared. The values returned to the shell must not change, so command routing and property queries behave exactly as before.

In this debugger project class, GetGuidProperty and the two property getters set hr to DISP_E_MEMBERNOTFOUND for unhandled or deliberately refused properties such as VSHPROPID_IconImgList and VSHPROPID_IconIndex. They take it from Microsoft.VisualStudio.Shell.Interop.Constants. ExecCommand takes OLECMDERR_E_NOTSUPPORTED from VSCONST and returns it. The mismatch is about where each code lives. DISP_E_MEMBERNOTFOUND is a general HRESULT that VSCONST offers. OLECMDERR_E_NOTSUPPORTED belongs to the OLE command target family, which Microsoft.VisualStudio.OLE.Interop.Constants declares. Each code probably sits in the wrong place for at least one set of interop assemblies, so the build breaks against that set.

I will take DISP_E_MEMBERNOTFOUND from VSCONST and OLECMDERR_E_NOTSUPPORTED from the OLE interop Constants class. I will cast the OLE constant to int so that ExecCommand's return type and the value passed to trc.exit stay int whatever the declared type is. The same swap is needed wherever the designers and the provider's service provider use VSConstants.OLECMDERR_E_NOTSUPPORTED, VSConstants.OLECMDERR_E_UNKNOWNGROUP or OleConstants.OLECMDERR_E_NOTSUPPORTED. That includes QueryStatus, which on purpose forces every command to report not supported. I keep that behaviour as it is. This is not a fix for it.

A local constant or a hard-coded hex value would also work. I would rather name the SDK's own declaration, so the meaning stays readable and can't drift. The numeric HRESULTs must stay identical. A test should check two things: that ExecCommand on the debug project returns the OLE "not supported" code, and that asking for VSHPROPID_IconIndex returns DISP_E_MEMBERNOTFOUND with a null value. Loading the packages through the host, then running a command such as sql-debugging, should show them sited and initialised.